The attribute parsers refer to the core value and factory types (the parsing factory, the compound attribute base class, the value kinds, the string and name values, the length context) through a namespace called `Dalronia.Xml.n00D4`. That name says nothing about what the namespace holds, so every parser signature is harder to read and the types are hard to find. I want the namespace to be `Dalronia.Xml.ElementTree`, and every reference updated to match, with no change in parsing behaviour. This matters because the same opaque name appears across many attribute parser files.

Every parser in this file follows one delegate shape. Each takes an attribute name, an element, a factory, an attribute store and a raw string. Today the factory is typed as `Dalronia.Xml.n00D4.Factory` and is always written fully qualified. The same prefix appears in several other places: the base class of `BorderAttribute` and `DirectionAttribute` (`CompoundAttribute`), the static `LengthContext` fields in `BorderAttribute` and `ClipRectAttribute`, the `ValueKind` constants that `ParseColorList`, `ParseBorderShorthand` and `ClipRectAttribute.Parse` branch on, and the `String` value that `SingleCharParser` builds. The namespace name is unclear and says nothing about its contents, so I am renaming it to `Dalronia.Xml.ElementTree` and updating every qualified reference.

I keep the fully qualified form instead of adding a using directive and shortening the names. Some of these simple names would likely be ambiguous. `String` would clash with `System.String` in any file that imports `System`, and `Name`, `Factory` and `ValueKind` are generic enough to collide with other types. The explicit qualification is probably deliberate, so I change only the middle segment. That keeps each edit mechanical and easy to check line by line. It also leaves the odd column alignment in the parameter lists as it is, apart from the longer type name.

The rename must not change behaviour. The `ValueKind` members are used as `case` labels in the border shorthand switch, so they have to stay compile-time constants under the new namespace. Moving the type does not change that, but it needs to compile cleanly. `IAttributeValue.Type` on `ClipRectAttribute` still returns the `Rect` kind. `SingleCharParser` still accepts exactly one character and otherwise warns and returns null. The shorthand logic still resolves a function token as a width only when no width is set yet. None of the parsing control flow is touched.

The rename reaches well beyond this file. The declaration of the namespace itself has to change wherever those types are defined. The general attribute parser has to change too: its `ParseValue`, `ResolveColor`, `ParseUrl` and `ParseList` take the factory, and it builds `String` and `Name` values. The font attribute set and the string and length-range attributes also use the prefix. Any remaining reference to `n00D4` anywhere in the project will fail to compile, which is useful because the compiler will list every site I miss. I still need to check for places that refer to these types by a string name, such as reflection, serialization or configuration. The compiler will not catch those.

No edge cases arise in the parsing logic itself, since only type names change. The one risk is a partial rename: if two namespaces ended up defining the same types, references could quietly bind to the wrong one. I want a project-wide search for the old name to come back empty when I am done.

Tests should mainly show that behaviour is unchanged. Useful cases: a one-character value through `SingleCharParser` returns a string value, while empty or longer input warns. A border shorthand that mixes a style keyword, a colour and a width fills each component once. A colour list resolves name-kind entries to colours. `ClipRectAttribute.Parse` accepts a `rect(...)` call and warns on other functions. If existing tests already cover these, they only need their own namespace references updated.